A GameController created at runtime through Instance() has no background or border textures, so its Awake breaks while trying to tile them. Its round item list and current player are also only set in Start, which runs later. This leaves them null for early callers. Runtime-created controllers should come up usable straight away.

Right now Awake builds backgroundTiledTexture by stepping over backgroundTexture.width and doing the same for the border. That only works when the textures were assigned in the inspector. A controller added from code, probably by Instance(), has neither, so Awake hits a null texture before it finishes. Meanwhile itemsFoundThisRound and currentPlayer are filled in Start. Start does not run until the next frame, so anything reaching the controller just after Instance() sees nulls.

I'll move the list creation and the PlayerPreferences.LoadPlayerData(0) call to the top of Awake, before any texture work. Then I'll return early when either backgroundTexture or borderTexture is missing. I'm not adding a null check around each tiling loop, because without textures there is nothing to build at all. Start keeps only DontDestroyOnLoad. I still need to check whether the GUI code reads backgroundTiledTexture and copes with it being null. A test should create a controller with no textures and confirm that Awake completes, itemsFoundThisRound is empty and non-null, and currentPlayer is loaded.